The input handling option for "key pressed this frame" is called Press, while the new input key settings and their help text call it Down, next to Hold, Up and Any. The touch phase checks must use InputHandling.Down so the naming is consistent and the project builds.

Today both IsPhase overloads, one for a single finger ID and one for a list, map InputHandling.Press to the start dictionary, meaning the finger began touching this frame. Hold maps to hold, Up to end, and Any checks all three. The enum member is being renamed to Down to match the wording the new InputKey settings use, so these comparisons have to follow. Only the name changes. The start dictionary lookup and the -1 guard stay as they are.

I could keep Press as a second enum name with the same value. That would put two entries for one meaning into editor popups and keep the confusion, so I'd rather do a clean rename and update every reference. Other callers that still use Press need a search across the project. Saved data probably stores the enum by its value, so keeping the member's numeric value matters, and that is worth confirming. A test should check that IsPhase with Down is true for a finger in start and false for -1, in both overloads.